Switching the selected API bridge while its filter profile picker shows a profile (for example "Strict") can write that choice onto the newly shown bridge. That bridge then gets saved and a line is added to the activity log, though the user changed nothing. Showing another bridge's picker must leave its stored filter profile alone and save nothing.

FilterProfileOption is a positional record, so it has value equality. Every bridge's picker builds its own Options list, and the entries for None and for each profile carry the same Id and Name. When the view puts one picker in place of another, the selector probably finds the old selection among the new items because the records compare equal. It then sets Selected on the new picker. OnSelectedChanged only guards on _loading and null, so it calls _set and _onChanged, which saves the bridge and logs. I will make the option a plain class with reference equality, keeping the Id and Name properties and ToString. Then one picker's entry never matches another picker's entries, and no choice carries over.

Reference equality alone may not cover every path. The picker template can still write back its own current item while it is being shown. So I will also keep the getter in a _get field and skip the save when value.Id already equals _get(). That turns a write-back of the stored choice into a no-op.

The test should save two bridges, pick Strict on one, show the view, switch to the other bridge, and check that the activity log has the same number of lines afterwards. Create() needs a store with a profile so that Options[1] exists.